While an account request is being sent, the "Annuler l'envoi" button cannot be clicked, so the user has no way to stop a slow or stuck upload. The cancel button should stay usable for the whole send, so a request in flight can still be abandoned.

The send handler disables sendButton and runs its work inside Guard. The comment I am adding relies on what Guard does: it disables every button while the work runs, and that includes the "Annuler l'envoi" button. That button calls requestCancellation?.Cancel(), but the user can never reach it during the very operation it is meant to cancel. Today the cancel button's return value is thrown away, so nothing can refer to it afterwards.

My plan is to keep a reference to that button and switch it back on as the first statement inside the Guard delegate, once Guard has done its disabling. Changing Guard itself would touch every other caller, so I am avoiding that. The cancel button is created after sendButton's handler is wired up, so I declare it as a nullable local first, assign it later, and use the null-forgiving operator in the handler. That works because the handler only runs on a click, after the assignment. I should check whether Guard re-enables the buttons afterwards, and whether the cancel button needs to be greyed out again when no send is running. A test should start a send and confirm the cancel button is enabled while it is in flight.